The batch that generates and emails payment reminders (solleciti) across all administration studios has three problems. A studio without a communications address sends mail from the previous studio's address. Sending depends on the log happening to count the results. After a building fails, its half-finished database work stays open. Each studio must use the correct sender, and emails must be sent whether or not logging is on.

Right now the loop over `studi` sets `SuiteApp.CurrentUtente.Email` to `studio.EmailComunicazioni` only when the studio qualifies for the override. Otherwise it does nothing, so the address from an earlier studio carries over, as the existing comment admits. I'll capture the user's email once before the loop and restore it in an else branch, so every studio starts from a known sender. Whether the original email should also be restored after the loop ends is worth a look. The fix as planned doesn't do that.

The sending call returns a lazy sequence. Only the `inviati?.Count()` inside the `if(log!=null)` block enumerates it, so with no logger nothing is sent. Calling `?.ToList()` on the result forces sending at the call site. The null-conditional keeps a null result safe. `Count()` then works on the list, and the comment needs rewording. In the per-condominio catch I'll call `uowInstallazione.RollbackTransaction()` before logging, so a failed building doesn't leave a transaction open for the next one. I still need to confirm a transaction is always open at that point, or that rollback tolerates there being none. Tests should cover three cases: a studio without the override that follows one with it, emails sent when `log` is null, and rollback after an exception.